App's hotkey handler cannot resolve the voice base view model from the DI container, because only derived screens can construct it. The handler needs to obtain it directly. Voice item downloads also need to go through the executable download queue and its priority type, not the general OSS download queue.

VoiceBaseViewModel's constructor is protected. It only stores the IEventAggregator, GlobalKeyboardHookService and IAppConfigProvider it receives. With a protected constructor the container can build only derived screens, not this type itself, so App's hotkey handler cannot resolve it. I'll make the constructor public and leave its body alone. The container registrations provide the hook service instance and the config provider. The event aggregator probably comes from Prism itself, which I still need to confirm. I also need to check whether a hotkey-resolved instance should share state with the page instances. Since it isn't registered as a singleton, each resolve probably creates a fresh one.

In the download path, the item-selection code queues the file with OssDownloadManager.Instance.EnqueueDownload and DownloadPriority.Normal. I'll route it through Down.OssExeDownloadManager.Instance with Down.ExeDownloadPriority.Normal. The progress callback that sets DownStatue to Downloading and counts updates stays as it is. I should confirm that the Down namespace's progress object still exposes Progress. A test should check that the base view model resolves from the container with the registered services.